In the socket connect setup, the buffer that receives the resolved hostname is called `pCurIfNameForUSB`, which suggests a USB interface name. Anyone reading or maintaining the connect path is misled about what it holds. It should carry a name that says it is the resolved address, with no change in behavior.

The method clears `addressToConnectTo` to an empty string on entry and creates a StringBuilder named `pCurIfNameForUSB`. When `InitialParametersClass.IsHostname` says `m_sServerAddressToConnectTo` is a hostname, that builder is passed by ref to `ResolveHostName`. On failure the method returns `SOCKET_NO_HOSTNAME_RESOLVE`. On success the builder's text becomes `addressToConnectTo`. Within the method, the builder does nothing else, yet its name talks about a USB interface name. The name is unclear, and it misleads anyone tracing how the connect address is built.

I am renaming it to `resolvedAddress` at its declaration, at the `ResolveHostName` call and at the `ToString` assignment. It is a local variable, so nothing outside the method depends on the name. The ref parameter of `ResolveHostName` is bound by position, so `ResolveHostName` itself needs no change. Behavior stays the same, including the early return before the lock is taken and the empty `addressToConnectTo` on failure. No new test is needed; the existing connect tests for hostname resolution and resolve failure should still pass.